The shared test world helper is missing a few things the integration tests now need. Tests want to drive the local game clock at a chosen rate, with the option to freeze it, so time-based resends and retries can be checked or held off. They also want to confirm what the validation command writes to disk, not just that the command is registered. The status messages, pixel lookups and drawn-texture reads are copied across several test classes and should be shared in one place.

Today `World.Until` calls `Engine.Frame()` with no argument on each pass. Other games passed in are each stepped with `1f / 60` per pass. That leaves no way to control how much time the host itself sees per frame. A network test that checks the client's hello is sent exactly twice, or that a tamper is corrected before any timed resend happens, needs that control. I'm adding a mutable `Step`, default `1f / 60`, and passing it to `Engine.Frame`. A test can set `Step = 0` to freeze local time while still pumping frames. Because it is static, a test that changes it leaves the new value in place for later code in the same process. Tests that rely on the default may need a look, or the value reset somewhere.

The status strings `Kept` and `Refused` live as private constants in `NetworkTests`, and `JobTests` repeats the literal. I'm moving them onto `World` as shared constants. Tests that write `BoardData.Pixel(Pixels(record), x, y)` everywhere get a short `At(record, x, y)`. The repeated lookup of the "Drawing" renderer's texture becomes `Drawn(board)`, which returns fresh pixels on each call, so it can be polled inside `Until`.

For the validate command, `Files(folder)` lists the files under the temp folder's BepInEx config path for ValheimChalkboard. The test can then run `chalkboard_validate` and check that the last line of the single validation file starts with the PASS marker.